In the watchdog enable/disable handling of TabControlWrite, a local variable called `address` holds the value being written into the WD_window register, not a register address. The register address is the separate 0x26 argument. The misleading name makes the SPI write logic hard to follow. The variable should be named for what it holds, with no change in behaviour.

In both branches of the watchdog toggle, the code declares a `uint address`. It fills it with either the constant 0x0C or the result of `PwSBCregsWrite.GetIndexRegister(0x11)`. It then passes it as the data byte to `CreateCmdWrite(0x26, (byte)address)` and sends the result through `comInterface.SendCmdID`. The actual register address is the literal 0x26, which the read-panel mapping labels WD_window. So `address` is really the window value, and a reader could easily mix it up with the target register. The same kind of mismatch exists elsewhere in the project: values called registers that are bits, addresses called register numbers, a help path called `message`. Those names are being brought in line too.

I'm renaming the local to `wdWindow` in both blocks. I'm not restructuring the blocks or pulling out a helper. The aim is readability with zero behavioural risk. Each variable is scoped to its own block, so the two renames don't interact. Nothing else depends on these locals, and the command values, cast, and CMDID stay identical. A test would only need to confirm that the same command word still goes out for each branch.